The test that loads only the integration item from a method borrows whatever sample form is already open (the shared instance) and never closes what it uses. Its outcome can then depend on leftovers from earlier tests. It should work on its own fresh form and release it afterwards, so results stay repeatable.

Today LoadingOnlyTheIntegrationItemRestoresThatFileOnly takes FormSample.Instance when one exists and only builds a new FormSample otherwise. Whichever form it gets is never disposed. Other code in the project is changing alongside, for example chromatogram panes that now read user display settings such as FID alignment. A form left over from another test could therefore carry loaded samples, panes or settings that this test does not expect. The test's assertions on IntegratorDefinitionList.FromCache, the report template name and the method name could pass or fail depending on test order.

I'll always construct a new FormSample and call Dispose once the assertions are done, so the test no longer reuses or leaves behind a form. I still need to check whether constructing FormSample registers itself as the shared Instance, and whether disposing clears that, since later tests may rely on it. The test should still pin down that only the integration file is restored: a threshold of 1, "kept.xlsx" kept as the template, and "m1" as the method name.